Many source files under the Entities__ folders carry long lists of using directives for namespaces they never reference. These include XNA audio, input and net namespaces and several Zendetix.AntiVirus and Zendetix.Paragon sub-namespaces. The clutter hides each file's real dependencies and adds warnings. Each file should import only what it actually uses.

This file opens with thirteen Zendetix.AntiVirus imports, among them Animators, Animators.Paths, Audio, Chaos, Interactives.Switches and its Conditions, Programs and its Data and FollowIt sub-namespaces, and Shooting. From what the body references, only System, Enemies, Interactives, Triggers and Zendetix.Paragon look needed. I still have to confirm that by building. Removing a using only affects name resolution, so the risk is a type that was being found through one of the dropped namespaces, or an extension method that lives there. The compiler will report either case. The same cleanup applies to the level art file and the encounter files. Some encounter files keep their alias for Entities.Generation.Code.CSharp and their static import of ActionExtensions, so I leave those alone.

I am pruning by hand rather than suppressing the warning, because the goal is accurate dependency lists. There is no behaviour to test. A clean compile with no new errors in every touched file is the check. Files that are generated would probably need their generator template pruned too, and I still need to look at that.